The setup dialogs decide what to show based on the install mode stored under "SSR_INSTALL_MODE". They compare it against bare numbers: 0, 1, 2, 4 and -1. A reader has to rely on nearby comments, some of them misspelled, to know that 1 means maintenance or that -1 means a legacy, unsupported upgrade. A typo in any of these numbers would pass silently. The mode values should read as meaningful names everywhere they are checked: the welcome dialog, the dialog sequence setup, the media and telemetry checks, and feature parsing. Install behaviour must stay exactly the same.

In the welcome dialog, "SSR_INSTALL_MODE" is read from the shared data and compared with literal integers. When it equals 4, the telemetry checkbox and link are hidden. When it is 2 or 4, the agreement label gets the supported-upgrade text. When it is -1, the label gets the unsupported-upgrade text. The same literals appear elsewhere. The sequence controller chooses maintenance, major upgrade or minor upgrade dialogs from m_InstMode, giving -1 the major upgrade dialogs as well, and it runs the forced-reboot check only for 0. Media and telemetry logic, and the feature-parsing code, treat 1 as maintenance. The meaning of each number lives only in comments such as "suppourted Upgrade" and "un suppurted upgrade". That makes the code hard to check, and a miskeyed value would go unnoticed.

I'll replace every literal with a named value from SSRInstallDefines: INT_INSTALL_REGULAR_MODE for 0, INT_INSTALL_MAINTENANCE_MODE for 1, INT_INSTALL_UPGRADE_MODE for 2, INT_INSTALL_MINOR_UPGRADE_MODE for 4, and INT_LEGACY_PRODUCT_UPGRADE_MODE for -1. I'll keep them as int constants rather than switching to an enum. The mode is stored and read through GetInt on the shared data, so an enum would bring casts at every read and write. Those casts would spread the change into the code that produces the mode, which isn't needed to fix readability. I still need to confirm that each constant in SSRInstallDefines holds exactly the number it replaces. A wrong value there would quietly route installs to the wrong dialog sequence.

The change has to be complete across all the dialogs, not only this file. Otherwise the same mode would be spelled two ways, and future edits could drift apart. The sequence controller, the media check, the telemetry registry check and the feature parser all need the same treatment. A test should pin down the behaviour that must not change. For each mode value, it should check the chosen dialog sequence, the welcome text (supported for 2 and 4, unsupported for -1, designer text otherwise) and that telemetry is hidden only in minor upgrade. It should also check that the legacy mode still triggers the unsupported-upgrade block.